When the sales screen is told not to merge lines, a repeated item is still folded into the existing sales row instead of appearing on a row of its own. Both places that add sales lines should honour that no-merge request, so each such item gets its own row.

Right now, before trying a merge, this method only forces a new row through AddNewUCSalesRow in a few cases: DelFlag is set, SysINIData.IsRestartElecAccum is on, or the MeasureFlag is "S" or "J". Every other line falls into the merge logic. The IgnoreMerge flag plays no part in that guard, so a caller that asks for no merging still gets merged lines. The other add-row method has the same gap. Its comment even assumes IgnoreMerge can reach its later Z-flag branch, though nothing in that method's guard or branch condition checks IgnoreMerge. I could set DelFlag instead, but that flag means a delete is in progress. Reusing it would blur that meaning, and it probably drives other behaviour too.

So I am adding IgnoreMerge as one more short-circuit in both guards, next to DelFlag. Once it is there, IgnoreMerge can no longer reach the Z branch in the other method, so that comment needs rewording: the branch is now reached through the Z flag alone. The MergeSales == N check there stays as it is. A test should add the same item twice with IgnoreMerge set and expect two rows. It should also confirm that with IgnoreMerge clear, merging and the S/J handling behave as they do today.